Some local variable names in the Braggart boss class are misleading. In both leaf-shooting loops, the GameObject returned from the leaf cutter is just called "obj". In the damage handler, the value returned by the status damage call is called "shiftValue", though the surrounding comment treats it as remaining HP. These names should say what the values hold, so readers don't misread the boss logic. Behaviour must stay exactly the same.

Both attack loops call _leafCutter.Shoot or _leafCutter.SkillShoot and store the resulting GameObject in a variable named obj before adding it to _itemList. The name says nothing about what the object is. In the skill loop the variable is also declared on one line and assigned on the next for no reason. In the damage handler, the float returned by _status.Damage(damage) is named shiftValue. The comment just above says a result at or below zero means the HP is gone, and the code then checks it against zero. So it is really the remaining HP. The name suggests some offset, which makes the pinch and death branches harder to follow.

I'll rename obj to leaf in both loops and merge the split declaration in the skill loop into one initialization. I'll rename shiftValue to remainingHp. Every use sits inside its method, and the only remaining read of shiftValue in the damage method is the > 0 check, so I also need to update that check. Otherwise the method won't compile. Nothing changes in control flow, arguments, or the > 0 comparison. A fuller cleanup, such as reworking _speed, is left out to keep this rename-only. No new test is really needed. The existing behaviour should simply stay the same: leaves are still tracked in _itemList, and damage still leads to the pinch or DEAD path at the same HP values.